The test helpers for reading audio mixer levels and comparing vectors are copied across several test classes, and the copies disagree. One mixer reader in the menu tests ignores whether the parameter is exposed at all and returns whatever comes back. The scoring tests borrow a vector comparison that lives inside the camera/audio test class. Mech keeps a copy of its own. I want one shared version of each, so that every test checks mixer parameters the same strict way and the tests stop depending on other test classes for plumbing.

Today CameraAudioTests has a private Mixer(name) that asserts masterMixer.GetFloat succeeded, with the message name + " not set", and then returns the dB value. It also has an internal Near(expected, actual) with a fixed 0.001 tolerance. MenuTests has its own Mixer that calls GetFloat and throws away the boolean. A typo in a parameter name there would quietly read back a default value, not fail. ScoringTests calls CameraAudioTests.Near directly. Mech.Near takes a tolerance that defaults to 0.01. So there are two vector comparers and two mixer readers, and the helpers are tied to specific test classes.

The Game fixture class is already the shared home for things like Press, RunUntil, Selected and Front. The natural move is to put a static Mixer and a static Near there. Mixer should keep the strict assert-then-return behaviour from CameraAudioTests, because that is the one that catches a misnamed parameter. Near should take a tolerance that defaults to 0.01, matching Mech. I considered making CameraAudioTests.Near public and pointing everyone at it, but that keeps a feature test class acting as a utility library. Mech is for match and collision setup, so it doesn't fit either.

Callers then switch over. In CameraAudioTests I'll drop the local Mixer and use Game.Mixer in the volume, multiplayer and ducking tests. Its Near becomes a private one-liner that forwards to Game.Near with 0.001, so the existing assertions keep their tolerance. Because it is no longer internal, ScoringTests has to call Game.Near itself, and it must pass 0.001 explicitly. Otherwise those position and velocity checks would loosen to the 0.01 default. MenuTests loses its Mixer and calls Game.Mixer. Mech.Near forwards to Game.Near with its tolerance unchanged. While I'm in Mech, Hold can forward to Game.Press(key, frames, 0) instead of toggling Input by hand. I should still check that Press with those arguments holds for exactly the same number of frames.

The behavioural risk is MenuTests: it now asserts the parameters exist. MasterVolume, SoundEffectsVolume and MusicVolume are also read strictly in CameraAudioTests, so they are probably exposed. The existing tests are the check. The volume, duck and options-persistence tests should pass unchanged, and the scoring tests should keep their 0.001 precision.